The reagent mixing handler's target cycling and weight-area checks compare native pointers through explicit casts to Il2CppObjectBase. These casts are noise. The comparisons should read plainly, with the same behaviour: the same selection lookup and the same weight rack test.

When cycling targets, the handler finds the index of the current selection by casting each target's Rect to Il2CppObjectBase and comparing its Pointer with _selected. Later it casts next.View the same way to compare against _weightArea's pointer. Rect and View are probably Il2Cpp-wrapped Unity objects, so they probably already inherit Pointer from Il2CppObjectBase, which makes the casts redundant. I'd confirm that in the member types before dropping them. The upcast does not change which Pointer is read, so the outcome stays identical. When the selection is not found, the index is still -1, and ExplorationText.Next still picks from there.

I'm not adding a helper or an equality overload. Comparing Pointer directly is already the clearest form, and using == on wrapper instances could compare managed identity rather than native identity. The null-conditional on _weightArea stays as it is. A test should check that cycling from an unlisted selection and refusing the weight area still behave as before.